A sequence cannot be handled like any other setup mode. Code that works on a mode's terminals, off state, ranges, math, primary measurement or sorting, or that copies a mode for another instrument, has no answer when the mode is a sequence. A sequence also has no settings of its own: each step carries its own. We want a sequence to show, as one setup, the settings its first step starts the output with. We also want a sequence to be copied as an independent whole for a given instrument. Separately, the class should build against the renamed MVVM helper library.

Today the Sequence class holds a description, settings, a DIO configuration and an observable collection of steps, and raises property changes through the old MVVMHelperCore library. Those calls pass useNotificationDelay and, for Description, useValidation. The class has nothing for terminals, off state, shape, math, measurement type, sorting or ranges. It also has no way to make a copy of itself. Each SequenceStep has its own Mode, and that mode carries all of those settings.

We are switching to the MvvmHelper library. Its RaisePropertyChanged has no notification-delay argument and calls the validation flag raiseValidationRequired. So Settings, DIOConfig, Steps and the HasChanged forwarding drop the delay argument, and Description passes raiseValidationRequired: true. The ValidationRequired call passes its two flags by position. I need to check that they still line up with the new signature's parameters. The other need comes from the setup-mode interface. Callers want to treat a sequence as an IManualSetupMode, so it has to answer the same questions as a manual mode and support duplication.

I could invent sequence-level values, or throw for members that make no sense. Neither fits the way the instrument works. A sequence begins by applying its first step's setup, so that setup is the honest single answer. I'll add a private FirstMode: Steps[0].Mode when there are steps, otherwise null. Each member forwards to it. The getters use null-conditional access. Setters act only when a first mode exists. SetShape and FindSorting forward the same way. VoltageRange and CurrentRange are read-only here.

The empty sequence is the main edge case. With no steps, the reference-type getters return null. The Allowed collections return a fresh empty ObservableCollection each time, so a binding to that collection won't see later steps. PrimaryMeasurement needs a value-type answer, so it falls back to MeasurementType.Voltage. Setters do nothing then, and callers probably need a look to make sure they don't expect a value to stick. FirstMode is read on every access, so if steps are reordered or the first is removed, later reads and writes follow the new first step. No PropertyChanged is raised for Terminals and the others when the first step changes, and that may matter to views bound to them.

For Duplicate(bool sequence, GenericInstrument settings), I build a new Sequence from the current Settings and copy the description. I add step.Duplicate() for each step, then assign DIOConfig.Duplicate(). The DIOConfig setter calls SetDIOConfig, which probably pushes the configuration into the steps. So I assign it after the steps are in place, and the copied steps then share the copy rather than the original. Last, SetInstrument(settings) moves the copy to the target instrument. The sequence flag is ignored, because a sequence is never nested in another sequence. Each step's mode is copied as a sequence mode anyway. The file builders cast to ManualSetupMode, with a separate path for sequences. Any shared caller that might now receive a sequence through the interface still needs checking.

Tests should check several things. Duplicate yields an independent object: editing the copy's description, steps or DIO configuration leaves the original untouched, and the copy's steps use the copied DIO configuration and the new instrument. On an empty sequence, the getters return null, empty lists and Voltage, and the setters don't throw. With steps present, setting Terminals or Math on the sequence changes Steps[0].Mode and leaves no other step changed. Setting Description still raises ValidationRequired.